Exporting Android SMS and chat data fails or comes out wrong when some text fields are empty in the source database. A conversation with no address, contact name, snippet or chat identifier, or an attachment with no file name, can break the conversion into the export chat model and stop the export. Also, audio attachments in a message with several attachments all take the message's file name instead of their own. Export should finish for such records, with blanks where data is missing, and each audio attachment should carry its own name.

The converter builds IMBSMSChat objects from two sources: the SMSChatDALModel path in CreateMessageModel and the chat model path that fills CDate, CMessageCount, CLastName, CType, CName and CId, then adds a ChatPhone and one Address per message. Every string is copied straight from the source: Address, SmsText, ContactName, the last message's MsgText (already possibly null because of LastOrDefault()?.), ChatIdentifier, and the attachment names from Path.GetFileName and Path.GetFileNameWithoutExtension. IMBSMSChat and its nested Types look like generated message classes, and setters of that kind probably refuse null strings and throw. So one record with a missing contact name or empty snippet would abort the whole conversion, not just leave a field blank.

My fix is to coalesce each of these assignments to an empty string at the point of assignment. I could clean the DAL models when they are loaded, but other exporters probably read the same models and may treat null differently from empty. Coalescing where the export object is built keeps the change local. ACt already uses the IsNullOrEmpty pattern, so those lines need nothing. The Path helpers return null when given a null FileName, so coalescing their results also covers attachments with no file name. MimeType and similar fields set elsewhere in the file still need a look, and I am not touching any non-string field.

The audio case is a separate bug. When building the downloaded-attachment entries for audio, AttachFileName is taken from msg.AttachFileName, which belongs to the message. A message with several attachments would therefore give every audio entry the same name. The attachment loop already has att in scope, with att.AUrl used for AttachUri, so att.APartName is the right per-attachment source.

Tests should convert a chat whose ContactName, Address, SmsText and ChatIdentifier are null, whose message list is empty, and whose attachment has a null FileName. They should check that no exception occurs and that each field comes out as an empty string. Another test should use a message with two audio attachments with different APartName values and check that each resulting entry keeps its own name.